When a ship sits right beside a planet, tapping the planet (for example Earth with the nuclear bomb next to it) does not select the planet as it should. Tapping a ship should also draw the ship selector centred on that ship, including when the ship is damaged and its hull bar is showing. The ship test should confirm both behaviours, so that tapping near mixed planets and ships picks the object the player meant and marks it clearly.

At the moment the scripted ship test finds the nuclear bomb among the objects tagged "Player", taps it, checks that the "select\ndestination" box appears, then clicks empty space and waits for the bomb to blow up. It never taps a planet while a ship is close by, and it never checks where the selector lands. In bodyControl's hit check, a ship anywhere among the hits sets gotShip. Then currSelectedFreeSpaceShip is taken from whatever hit is closest, even when that hit is the planet. So tapping Earth beside the bomb goes down the ship path, not the planet path. The fix there only takes the ship path when the closest hit actually has a shipInfo. The test has to pin down the player-facing result: tapping Earth shows a "Box" with "Earth", and a click in empty space then deselects it before the bomb step.

For the selector, I damage the bomb slightly with addHpDamage so its hull bar is drawn as well. That is the case where another texture near the ship could be mistaken for the selector. I take both the tap output and a "look" at the bomb. From the tap output I parse the rectangle from the line starting Texture "ship_selector" (. From the look output I parse the bomb's screen position. Then I assert that the rectangle's centre is within 1.5 of that position on both axes. Numbers are parsed with the invariant culture so a comma-decimal locale cannot break the test; that probably means importing System.Globalization. Passing the raw outputs as assertion messages makes any failure easy to diagnose.